Several view-model validation routines keep a failure flag whose name says the opposite of what it means. In the delivery-address confirmation it is called allOK, and in the email and password checks it is called valid, yet in each case true means a field failed. Comments were added to warn readers. Rename the flags so the code reads correctly on its own, without changing any behaviour.

In ConfirmAddress, allOK starts false and is set to true whenever _DelAddr1, _DelAddr2, _DelAddr3 or the phone field is empty. Each empty field also sets AddressErrorMessage or PhoneErrorMessage. The address message is cleared only in the else branches, and for _DelAddr2 and _DelAddr3 only when !allOK, so an earlier error is not wiped. At the end the method returns early if allOK == true. The logic is correct, but the name is inverted, and a comment exists only to explain that. I'll rename the flag to invalid so that the !invalid guards and the early return read the way they behave. I'll also simplify the comparison with true to a plain bool test, reword the comment so it no longer apologises for the name, and leave the branch structure alone.

The same mismatch shows up elsewhere. SendPasswordReset and the login-style routine in another view model use a variable called valid with the same inverted meaning, so I'll rename those to invalid as well to keep the name consistent across the view models. Other view models probably have the same pattern and still need a look. Because nothing observable should change, a test should check that any empty field still sets its error message and prevents saving, that an address error is not cleared by a later filled field, and that all-filled input proceeds.